Several quest and player event handlers have names and parameter names that hide what they do. In the active-quest UI, the handler subscribed to the player's active-changed event is called as if it handled the after-loaded event, and the real after-loaded handler sits right beside it. Elsewhere, parameters are named arg1, arg2, _b and b. A reader cannot tell which event is being handled or what a boolean flag means without looking up the event's declaration. The names should say which event each handler serves and what each argument holds. Behaviour must not change.

UIActiveQuest subscribes two handlers on Mimenia.SDK.Player. Player_OnAfterLoaded goes on OnAfterLoaded. PlayerOnOnAfterLoaded goes on OnActiveChanged. The second name is misleading, and the two handlers sit side by side, so it is easy to think the class handles the load event twice or to unsubscribe the wrong one. The active-changed handler takes only the player and checks IsCurrent. The after-loaded handler takes the player and a bool named arg1/arg2, clears _newtList and calls Reset. I'll rename the active-changed handler to match its event, PlayerOnOnActiveChanged. The name follows the same pattern as the existing one, so the subscription in Awake and the unsubscription in OnDestroy both need updating together. If only one is updated, the build fails, which is easy to catch. If someone later used the old name for a new method, the unsubscribe would leave a dangling handler, so both must move together.

For parameters, the bool passed with the after-loaded event appears to flag the first load, so I'll call it isFirstLoad in every handler that receives it. That covers UIActiveQuest, UIQuestNotification.HideAll, FestivalManager's PlayerOnOnAfterLoaded and CBQuestManager.OnStart. FestivalManager's method keeps its name because there it really is the after-loaded handler. The area-unlock bool in QuestLogicBuyArea becomes _unlocked. Its condition reads the same, with only the variable name changing. The quest-stage and quest-progress handlers get actions and logic in place of arg names.

These are pure renames of private methods and parameters, so nothing should change at runtime. A test worth keeping, if any, is that UIActiveQuest still reacts to OnActiveChanged and that OnDestroy fully detaches it. The main check is simply that the project compiles.